The new workspace-backed viewport services (selection, visibility, clip planes, temporary graphics) need a test, and that test has to do exactly what the existing service tests already do. It needs to open a fresh project, add the two-storey IFC sample, and wait for the model parts service to finish loading. That setup lives only as private code and inline dispatcher plumbing inside one test class, so a second test class would have to copy it. The shared test session should offer this setup so that every service test can use it the same way.

Right now this test class has a private OpenNewProject helper that creates and opens a project through session.Projects. SampleIfcIsTakenAsANewProjectAndItsModelLoads builds the path to Data/two-storey.ifc from the base directory. It then waits on the model parts service itself. It creates a DispatcherFrame, ends it on parts.Ready or after a 20-second DispatcherTimer, calls parts.Add(modelFile), and pushes the frame. None of this belongs to the test's subject. It is fixture setup, and the upcoming WorkspaceViewport test needs the same open-project, add-sample and wait-for-load sequence before it can check anything.

I could copy the helper and the frame-pumping block into the new test class, but duplicated dispatcher waiting is easy to get subtly wrong. A timeout or handler left behind would cause trouble. The Session test fixture already hosts the MEF container and Get<T>, so it is the natural home. I'm moving OpenNewProject onto Session as a public method that uses its own Projects. I'm exposing the sample path as a static Sample property. I'm also adding a Load(ModelFile) method that runs the same frame/timer/PushFrame sequence and returns the Model from parts.Add. The new test needs that model to reach ReferenceFile and ReferenceObjects. Here I only call session.Load and keep reading parts.LoadedModels as before. Session then needs the System.Threading and System.Windows.Threading usings, and this file no longer needs the dispatcher one.

Behaviour must stay identical: same 20-second timeout, same Ready subscription, same project creation. The timeout stays a silent exit rather than a failure, as it is now. If loading stalls, the later assertions on LoadedModels.Single() are what fail. The other two tests in this class only need session.OpenNewProject in place of the private call.

Because the new viewport test composes WorkspaceViewport through Session's catalog, the part list in Session also gets "WorkspaceViewport" added. That means the IWorkspace import must be satisfiable or deferred. It is probably fine because the export is only requested after the test composes the mocked workspace, but this needs a look. The existing tests here should pass unchanged, and the new test should confirm the shared helpers work from another class.